Several login, log-out and rename tests drive the game by naming a panel's handler method, such as OnForgetPasswordClicked or OnRoleDetailBtnClicked, and calling it directly. That skips the buttons entirely: a button that is missing, renamed or wired to the wrong handler would still pass. The tests should reach each screen by tapping the on-screen objects a player actually sees, in order, from the login screen through to the result. The forgot-password test should also prove that its notice is real localized text, not the raw error key echoed back.

Today these tests work at the handler level. J01 builds its person from `--click` arguments naming `UINormalLoginpanel.OnForgetPasswordClicked`, then calls `OnFindPasswordClicked` through a "click" step. The log-out and rename tests do the same with `OnRoleDetailBtnClicked`, `OnSettingBtnClicked` and `OnBtnChangeNameClicked`. A "click" resolves a method on a panel and invokes it, so the test only proves that the method does something. It never checks that a tappable object exists at that path or that tapping it reaches that method. That is why these tests can stay green while the actual screen is broken.

I'll move every step to a tap on a named object: `roleImg` on the main city panel, `Setting` and `ChangeName` on the character details panel, `SwitchUser` on the set-up panel, and `AccountLogin`, `ForgetPassword` and `FindPassword` on the login screens. Text input stays as "input" steps, since typing is already what a person does. For J01 I'll drop the `--click` arguments from `Script.FromArgs` and pass an empty argument list, then do the whole login path with taps after `StartScene`. That keeps one mechanism for the entire flow, not a mix of scripted handler calls up front and steps afterwards. Scripted arguments stay for what a person decides rather than presses, such as `--guest`, `--register` and `--name`.

J01's assertion also gets stronger. Comparing the notice against `StormLocalization.Get` of the key passes even when the lookup fails and returns the key itself, because both sides would then be the same raw string. So I'll keep the `Run` wait for the notice to match the localized text, and add a check that `StormLocalization.Get(key)` is not equal to `key`. That proves a real translation exists for `FINDPASSWORD_USER_ISNULL`.

The log-out test needs more care. Its first round pressed `LogoutAccount`. In the tap-driven version I'll press `SwitchUser` in both rounds and reword the class comment and the test name to match. The first round still checks that the state goes to `GS_LOGIN`, that the guest lands back in the city with the same `roleKey`, and that `LoginManager.isYKLogin` holds. The second round still swaps the person to a `--register` script and expects a new role. One thing to look at: whether the log-out button can be tapped the same way. It is probably worth covering again later rather than silently dropping it, but this test should describe what it actually exercises.

Other files have to move with this. The shared jobs tests need the same switch: `Redeem` opens the gift-code panel through `roleImg` and `Cdk` and taps `Exchange`. The starter setup should also tap away the level-up note and each new-function tip rather than waiting on a panel and settling. That tip loop has to advance one tip per tap and finish with no tips left, or it could spin forever. Its wait condition guards that.

Each test should pin down two things: that the path of taps from the visible entry point reaches the same outcome the handler calls did (the localized user-unknown notice, the login state and role keys, the rename count and diamonds), and that the notice text is a true translation.